When the creator's language is switched to German, the Tile Set dropdown shows German captions: "Normale", "Graustufen", "Nur Raumnamen", "Alien (dunkel)" and "Alien (hell)". Picking one of them no longer changes the room and corridor preview images. They stay on whatever atlas was last matched, because the code only recognises the English captions. German players should see the same previews as English players, so choosing "Graustufen" should show the greyscale room and corridor images, just as "Greyscale Tiles" does. The English captions must keep working as they do today.

CreatorUISwap walks uiTex and then corUITex. For each entry it compares tileset.captionText.text with five literal English captions and assigns the matching texture: standard, greyscale, lettered, aliendark or alienlight for rooms, and the corStandard and related set for corridors. The match is on visible text, so once a translation swaps the caption to German none of the ifs fire and the textures are left as they were. This is the same weakness the Achievements comment calls out, and the same thing is being fixed there, in both FogOfWar scripts and in CrossArmController.

The sturdier fix would be to switch on tileset.value, the option index. But the other caption checks being fixed in the project are patched by accepting the German string next to the English one. Staying consistent with that keeps this change small and lets the dropdown's option order change without breaking anything. So each of the ten conditions gets an OR with the German caption: "Normale", "Graustufen", "Nur Raumnamen", "Alien (dunkel)" and "Alien (hell)". These strings must match whatever the localisation data puts on the dropdown exactly, including the parentheses and spacing. I should check them against the translation table. Some other translated dropdowns probably still need the same treatment, and I should look for them.

The test should start Creator, turn the Language Selector off so German is active, then set Tile Set to "Graustufen". It should assert that the Landing RawImage's texture name is "Greyscale Rooms", which shows that the German caption reaches the greyscale branch. A corridor image check would also be worth adding. The existing English-path tests should keep passing unchanged.